When one of the section panels is moved into its own window with the ⧉ button, it goes blank as soon as I switch to another section in the main window. That window should keep showing its panel whatever the main window displays. Also, each operation section (set formation, packaging, ATK, sales, acceptance, return, correction, withdrawal, write-off) is keyed by its own hand-written "nav.*" key. I want these sections keyed by the operation they stand for, so every operation section is identified the same way and a new one needs no extra entry.

The method that applies the selected section sets each panel's Visibility from whether its nav radio button is checked. SuzPanel and WarehousePanel get Visible or Collapsed, and the section code around them probably does the same for the other panels. A panel hosted in a detached window, one held in _detachedWorkspaceWindows as that window's Content, is still caught by this logic. So when the user picks another section in the main window, the detached panel is collapsed and its window shows nothing. The smallest fix is to put those panels back after the per-section assignments run: loop over _detachedWorkspaceWindows.Values and, for each window whose Content is a UIElement, set it Visible. This keeps the existing logic as it is and makes the detached case win. I could instead skip detached panels in every single assignment, but that means touching each line and is easy to miss for new panels.

The second part is the sender-to-(key, title) chain. It hard-codes one branch per operation button with keys like "nav.setformation", "nav.sales" and "nav.write". These keys don't line up with the operation names themselves ("nav.write" for NavWriteOff, for example). I'd replace the whole block with one branch that asks OperationForNavigation(sender) for the operation and builds "op:" plus that operation, taking the title from the RadioButton's Content. The cast to RadioButton relies on every sender that maps to an operation being a RadioButton. I need to make sure OperationForNavigation covers all nine buttons and returns null for the rest, so later branches like NavDocuments still match. Whatever reads these keys may still expect the old "nav.*" values and needs a look.

Tests should check two things. A detached panel should stay Visible after switching to each other section. Each operation button should give an "op:" key matching its operation while the non-operation buttons keep their old keys.